The generated Scenario scene builds the ADV layer but has none of the work, result, ending or chapter-history UI. That leaves those game parts untestable in the built scene. They should be built there, wired to the same ADV executer, registry and system customization.

Right now the Scenario scene setup adds the audio, system and message customizations to the adv object. Then it goes straight on to the skip button. The AdvSystemCustomize component is added inline and its reference is thrown away. Whatever builds the chapter history, results and endings needs the executer, the registry and probably that system component. It also needs canvas, layers and adv. So I keep the system customization in a local and call a new builder after the message customization is set up. Calling it there means the window prefabs are already configured, and the skip button and later controls come after it.

The builder goes in its own partial file next to the chapter-history views, and keeps this method short. A Test scene achievement tester and a SteamAchievement manager come in alongside it. A test should build the Scenario scene and check two things. First, the chapter history exists under the canvas UI frame, with the main chapters and their result views. Second, whatever in it takes the system customization gets the same instance this method made, not a second AdvSystemCustomize.